The bookmark button in the search-map window leads nowhere useful. Players who open search from the bottom bar and tap the bookmark button should see their saved bookmarks, and tapping "go to" on one should close the list and move the map to that spot. Right now this path does not work, so players cannot reach their bookmarks from search.

From the bottom bar, the search button opens the SearchMap window. Its btnBookmark opens WindowID.BOOKMARK_DIALOG. The window mapping has no entry for that ID, though. The "bookmark_navigation" content is only registered as part of GPS_BOARD_VIEW_DIALOG, so the frame manager probably has nothing to build when the search window asks for the bookmark dialog. The simplest fix is to register BOOKMARK_DIALOG on its own with just "bookmark_navigation", next to the GPS entries. I prefer that to sending the search window through the whole GPS board view, which would also bring up the tower list, the find list and other panels the user did not ask for. I still need to check that BookMarkNavigation works outside the GPS board and that its goto closes the dialog it sits in, not only the GPS one.

The UI test should walk the real path. It starts at 400,400 and answers GET_BOOKMARK_LIST with one FAVORITE bookmark at 410,405 named "mine". It clicks bottom/bookmark/btnSearch, then btnBookmark, and waits for a BookMarkListItem labelled "mine". It then clicks btnGoto and waits for BOOKMARK_DIALOG to close. Finally it asserts that the bottom coordinate label shows CoordUtils.FormatCoord2D(410, 405). That checks three things: the list is filled from the server, the dialog closes, and the map actually moves.